When no ad provider can show a video, the show request never finishes: the caller gets no result and the manager stays stuck in the "showing" state, so later show requests are blocked. Preloading also reports failure as soon as any one provider fails, even though a later provider might still load an ad. Both should report failure only when it is final.

Right now ShowVideoInServerOrder walks _adProvidersOrder, skips ids with no matching component, and returns early when a provider shows. If the loop ends with nothing shown, it just falls out and leaves _showingVideo true. The comment there says as much. ShowVideoInDefaultOrder has the same fall-through. Callers that wait on _adShownCallback hang, and probably any later request that checks _showingVideo gets refused. The fix is to reset _showingVideo to false after each loop and call _adShownCallback(false) if it is set. That is the only place where we know every candidate has been tried, so it belongs there rather than inside the loop. I'm also updating the comment.

In the failure handler, the non-showing branch calls _adReceivedCallback(false) and clears it on the first failed reply. I'll gate both on _adProviderReplies == adProviders.Length, so one early failure no longer ends the preload while other providers are pending. I still need to confirm that _adProviderReplies is incremented before this check and reset for each new preload. A test should cover two things. A show with no capable provider must fire false once and clear _showingVideo. A preload where the first provider fails and a later one succeeds must not report false.